The XY view's zoom and pan code does not build against the X axis. It converts pixel positions to values with a call that passes a device-independent-pixel flag, which the X axis does not accept. The X axis should support that conversion so the mouse zoom works again.

Right now the X axis converts pixels to values only through the three-argument CoordToValue(xCoord, out xValue, rangeValidation). The view's zoom code calls it with a fourth useDIP argument, for example CoordToValue(xCoord, out clickValue, true, false). It also calls a single-argument helper under a name the axis lacks. On this chart the device-independent pixels are the pixels it draws in, as the Y axis documentation says. So a four-argument overload can forward to the three-argument form and ignore useDIP, which matches how ValueToCoord is described. A real DIP conversion would add scaling that this chart does not need. The helper forwards with rangeValidation false and returns the value. I think that is so zoom can reach coordinates past the graph edge. The click path validates and then checks IsNaN.

Alongside this, the Y axis gains similar internal conversion aliases and pan-state fields. The view now compares against ScaleType instead of XAxisScaleType and YAxisScaleType, so the type of m_scaleType on both axes still needs a look. A test should check that the four-argument form gives the same value and return flag as the three-argument form for both useDIP settings. It should also check that the helper matches the unvalidated three-argument result, including for a coordinate outside the graph.